The login and admin sign-up view models no longer build against the database service, which now takes the athlete id and weight for VerifyAthlete by reference. Sign-in and first-admin creation should verify athletes as before, and the project should compile cleanly without stale namespace aliases.

The login view model calls m_databaseService.VerifyAthlete(name, pin, out user_id, out user_weight), and the sign-up flow does the same with athlete_id and athlete_weight before calling SetAdminAccount. The service now declares those parameters as ref (ReadAthlete has the same shift elsewhere), so the out call sites no longer match. I am switching both to ref instead of adding an out overload on the service: one signature keeps the service small, and callers already give the locals a starting value. With ref the compiler requires that, so I still need to confirm user_id is initialized next to user_weight = 0.0. The Exceptions alias is also going, since nothing in this file uses it.

On a false return the service probably leaves the values alone, so they keep their zero defaults. The comment saying they count only when VerifyAthlete returns true still holds. A test should check that a matching name and pin signs in with the right id, weight and admin flag, and that a wrong pin fails and starts no session.